Answer option rows in the reading quiz keep the highlight background and text colour from an earlier state when they are refreshed with new data. A recycled row can show as selected or marked before anything is picked. Each refresh should start from the row's normal look.

The item grabs mImage, mContent and the error/right markers in InitUI, and keeps mUpBGcolor and mUpBGcolorText for the highlighted look. The data-setting method starts a layout rebuild and then branches on data.mQuestionList.IsSend. Some paths in that method probably tint mImage and mContent, and nothing puts them back. So when an item is reused for another option or question, it keeps whatever colour it had last. I can't hardcode the neutral colours, because they come from the prefab. So I'll save mImage.color and mContent.color once in InitUI, before any tinting, as the defaults.

In each refresh, after starting the layout rebuild and before the IsSend branch, I set both colours back to those defaults. Any branch that highlights the row still applies its own colour afterwards. The error and right marker images may need the same reset; I still need to check how they are toggled. A test should bind an item that is highlighted, then bind it to an unselected option, and assert that both colours match the prefab's starting values.